The spawner script, like several others in the project, is hard to read because of throwaway names such as vTemp, temp and obj, a one-use temporary, and a cast that does nothing. Give these values names that say what they hold and drop the needless steps, without changing behaviour. The spawner's settle delay, its corpse reuse and its progressive child count must keep working exactly as now. This matters because the spawner logic is subtle, and vague names make later fixes risky.

The settle coroutine saves isActive into vTemp, forces isActive to false during the 0.4 second wait and the node lookup, then restores it. The name hides that purpose, so I will call it wasActive, which matches the existing comment about holding spawning off and then restoring it. In the init code, numOfLiveChilds_res is set through an int named temp that is used only once. Assigning the conditional straight to numOfLiveChilds_res gives the same value, numOfChildsAtStart when progressiveSpawner is set and numOfLiveChilds otherwise, with one step fewer. In the corpse search, the loop variable obj becomes child, because the collection is childs and the result goes into child_cur.

The progressive step wraps Mathf.Min in an (int) cast. If numOfChilds_cur, progressiveStep and numOfLiveChilds are all ints, the int overload of Mathf.Min is chosen and the cast does nothing. I still need to check those field types. If any of them is a float, dropping the cast would either fail to compile or change the result, so the cast stays in that case. The clamp itself is unchanged: the count still never goes past numOfLiveChilds, and numOfLiveChilds_res still follows numOfChilds_cur.

None of this should change runtime behaviour, so it matches the renaming work in the other scripts rather than being a fix. A test should pin down that isActive comes back to its earlier value after the settle delay, whether it started true or false. It should also check that a spawner with a corpse in childs returns that corpse, and that the progressive count stops at numOfLiveChilds.